The crafted pickup tiles on the endless HUD cannot be tapped in the generated test scene. To use a pickup, the run tests either invoke the tile handler by name or read a private pickup-order field and call OnButtonPressed on a tile directly. These tests therefore never go through the input path a player uses, and they depend on internal fields. I want each tile to respond to a tap, and the tests to press tiles by object name the way a player would. That includes the highlighted magnet tile that appears over the tutorial fade.

Today the start-boost test uses the run command "press CraftedPickupHudTile.OnButtonPressed". For the score boost and the magnet, it fetches m_CraftingHud, reads m_PickupOrder through Field, gets the tile with GetPickupTile and calls OnButtonPressed by hand. The tutorial test does the same with index 2. Pressing a tile by name would do nothing useful, because the tile the scene builder sets as m_TilePrefab has no clickable component. Nothing connects a tap to OnButtonPressed, so the tests skip input altogether.

I could keep the reflection and wrap it in a helper, but that still bypasses input and still ties the tests to the private m_PickupOrder layout. Instead, where the scene builder creates the tile, I'll add a UIButton whose onClick gets an EventDelegate that targets the tile's OnButtonPressed. Every instantiated tile then inherits a real tap handler. The tests can say "press BoostStart (MiderelCraftablePickup)", "press BoostScore (MiderelCraftablePickup)" and "press StartMagnet1 (MiderelCraftablePickup)". I'm inferring those names from how the tiles appear to be instantiated from the pickup objects, so I need to check them against the live hierarchy. Once the local lHud is gone, the visibility check after "wait 5" reads m_CraftingHud.IsVisible through the HUDEndlessPage singleton.

The tutorial case is the tricky one. During the crafted-pickup tutorial the fade sits over the HUD and shows a highlighted copy of the magnet tile, so the tile a player actually taps is that clone and not the original underneath. The press has to target "CraftedPickupTutorialFade/StartMagnet1 (MiderelCraftablePickup)(Clone)". The clone presumably carries the UIButton over from the original, and pressing it should bring timeScale back to 1 and close the fade. I'll fold "wait 0.1" into the same Run call.

The tests should pin the existing outcomes now that they come through taps. In the intro, the start boost waits for the run and is not enabled yet. The score boost turns on Score1 and makes the multiplier 3. The magnet turns on Magnet and adds it to the bars. Boost_BoostStart reads 1 and CraftedPickup_StartMagnet1 reads 0. I'll also assert that Boost_BoostScore is 0 after the score tile is pressed, so the stored count for that boost is checked at that point too.